In the test host's bonus setup, every star pick-up shares a single prefab. Star2Prefab, StarNoPointsPrefab and Star2NoPointsPrefab all point at the plain one-star, 10-point prefab. A "bag of five" star is therefore indistinguishable from a single star, and the no-points variants still award points. Tests that run the star source, which lays its five stars as a bag on some paths, cannot check that a bag counts as five stars and gives the right points. Each star variant should be its own prefab with its own type and points, and each should keep the star collect sound.

Right now the host builds one BonusStar prefab of type eBonusType.Star. It sets that prefab's collect sound to s_goSfxStar and its Points to 10. It then assigns the same object to Star2Prefab, StarNoPointsPrefab and Star2NoPointsPrefab. Anything that spawns a five-star bag or a no-points star gets a single 10-point Star, so the stage's star stats and points come out wrong for those paths. That is exactly what the new StageJobs2Tests case exercises: it holds a finger so the ship flies into the star source's output and expects the stage and save-game star counts to rise by the full emitted number while fewer objects than that appear.

I'll add a small StarPrefab helper that calls BonusPrefab<BonusStar> with a name and type, then sets the star sound and the points. I'll use it for all four fields: "BonusStar" as Star with 10 points, "BonusStar2" as Star2x with 50, and the two no-points variants as Star and Star2x with 0. Fifty for the bag is my reading of five stars at ten each. Repeating the GetComponent lines four times inline would work too, but a helper keeps each variant to one readable line and makes it hard to forget the sound on one of them. Each variant must be its own Kit.Prefab instance, not a copy of the one instance, or the types and points would clash again.

The test should pin down that a bag counts as five in _Stats_StarsCollected and SaveGame.CurrentNumCollectedStars while being a single object. It should also check that the earlier single-star pickup still adds exactly 10 points. I should probably check how BonusStar reads eBonusType.Star2x to make the count five, since that logic lives outside this file.